The source comments in the server's remoting class are still in German, and the rest of the server and client code has the same mix. Developers who do not read German cannot follow notes such as why the singleton never expires, why an error message is returned only once, or what the library check does. All code comments and XML doc summaries should be in English, with the same meaning as before. Behaviour and user-facing messages must stay exactly as they are.

The Remoting class is a MarshalByRefObject singleton. Its code is easy to follow, but the reasons behind it sit in German comments. InitializeLifetimeService returns null so the singleton does not lapse after five minutes of idle time. The status call reads parent.status_exception under lock(parent) so that an error is delivered only once. RunRecovery depends on Config.me.Load with a different path writing what it read straight back as Config.xml. Usable probes whether a library exists and can be loaded. I am translating each of these comments and the class summary word for word in sense, and I am not going to reinterpret them.

The Console.WriteLine texts such as "Sicherung wird wiederhergestellt" are runtime output, not comments. Translating them would change what operators see in the logs, so they stay German. The same applies to other files that go through this pass: Assert messages and log strings are left alone, and only comments and summaries change. Terms that name German UI parts, like the Protokoll and Registrierung dialogs, keep their names. Since only comments change, there is no behaviour for a test to pin down beyond checking that the build still succeeds. I also need to check the files I have already touched for comments I only half translated, such as the one about keeping the debug service running.